The main form leaks disposable resources. Each time a close timer is scheduled, the previous one is never released. The timer is still alive after the form closes, and the settings dialog is never disposed after it is shown. These should be cleaned up reliably so that handles don't pile up and no stale callback runs after closing.

Right now the method that schedules the auto-close creates a new System.Threading.Timer whose callback calls CloseForm. It stores the timer in _closeTimer and arms it for a single shot. If that method runs again, the field is overwritten and the earlier timer is never disposed. That timer can still fire later and call CloseForm a second time. TauproForm_FormClosing disposes taurus1 and _velosConnection but not the timer. So a pending timer can outlive the form and fire against a closing window. linkLabelSettings_LinkClicked creates a FormSettings and calls ShowDialog. A modal form is hidden, not disposed, when it closes, so its handles stay around until finalization.

The fix is to dispose any existing _closeTimer before replacing it, and to dispose it in FormClosing as well. I'll use the null-conditional operator in both places because the field may never have been set. The settings dialog goes in a using block around ShowDialog. A test should check that rescheduling leaves only one live timer. It should also check that closing the form before the due time prevents the callback from firing.